The code still lives under the old `_3S.ElreVia` root namespace, and the product now needs the `PELTELOR.ElreVia` root. Every namespace declaration, using directive and fully qualified reference has to move to the new root. Otherwise assemblies referencing each other no longer resolve consistently.

This file declares `_3S.ElreVia.VisualElemRepository.Profiles` and imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects`, `Core.Options` and `Utilities`. The root namespace is being renamed to `PELTELOR.ElreVia` across the codebase. Once the namespaces it imports are renamed, this file stops compiling, and anything importing `...VisualElemRepository.Profiles` under the new name will not find it. So I swap the root prefix in the namespace line and in each of these usings, and keep every segment after the root the same. The `System` usings and the class bodies stay as they are.

A blanket text replace is tempting, but fully qualified names such as `_3S.ElreVia.Core.External.IFileReference` elsewhere need the same treatment. String literals, resource names or reflection lookups that embed the old namespace may exist and still need a look. Those could break at runtime rather than compile time. The check that matters is that the whole solution builds. A search for any leftover `_3S.` identifiers should come back empty, and resources keyed by namespace should still load.